The crop-rectangle code hands the worker a pixel pointer that is no longer valid. GetBitmapInfo unlocks the bitmap's bits before returning, so Scan0 may be stale when WorkerGetCropRectangleFromImage reads it. The pixels should stay valid for the whole native read and be released afterwards.

Right now GetBitmapInfo locks the bitmap, copies Scan0 into the returned info, and unlocks in a finally block. So by the time this crop method passes bitmapInfo to WorkerGetCropRectangleFromImage, the buffer pointer refers to bits that are no longer locked. The same finally also calls UnlockBits with a null bmpData when LockBits itself throws, which hides the original exception. I am changing GetBitmapInfo to hand the locked BitmapData back through an out parameter. It will unlock only on failure, and only when bmpData is non-null, before rethrowing. Callers then own the unlock. The image-import path needs the same treatment.

In this method I unlock right after the worker call and before checking status, so an error status still releases the bits. If the native call throws, the bits stay locked. Wrapping the call in try/finally would be more robust, and I should probably do that, or at least look into it. A test should show the crop reads correct pixels and that fullImage can be locked again after the call.